Resuming a saved game does not put the player back where they saved. The game comes back at the scenario's start spot, with the saved position, pitch and yaw ignored. "Resume" should return the player to the saved place, facing the saved way.

The resume path in the scenario manager reads SavePosition, SavePitch and SaveYaw from ScenarioData into locals, then sets only ScenarioProgress from SaveProgress. The locals are never used, so the player and the first-person camera stay wherever the scenario start put them. The smallest fix is to pass those values to UpdateAndApplyData, which probably already places the player and sets the camera for a given position, pitch and yaw. I would rather use that than set the player and camera fields by hand in a second place. I still need to check that it applies everything the start path does.

For the test, I extend the existing scenario-start test, since it already brings the game to the start and checks it. I set a distinct save position, pitch and yaw on ScenarioData and trigger a "ResumeGame" ScreenItem through ScreenManager.PerformSelection. Then I assert the player position, and the pitch and yaw on the "FirstPerson" camera. I also assert the player's Rotation.Y, which the test expects to be -90 for a saved yaw of 90. That pins down the sign relation between the camera yaw and the player's body rotation.